The class named ProfileResolver does not resolve profiles. It builds block data carrying a bold flag, a weight and a scale check from a tile query, which is font block data. The misleading name makes the code harder to follow. Rename the class so the name says what it does, with no change in behaviour.

ProfileResolver implements cvo and wraps a qh provider. Its constructor calls CreateBlockData on the provider's jnl() result. CreateBlockData copies the TileQuery into a SourceHolder. CreateBlock then builds a BlockData from a bold flag, a weight, and whether the query's GetScale() is non-zero. Nothing in the class deals with a profile. Every piece of data it handles looks like font styling for a block, so the name is the main obstacle to understanding it. I'll name it FontBlockResolver.

This is only a rename. The constructor, the nested SourceHolder references and the CreateBlock signature all change to the new name, and their logic stays the same. The class is internal, but other files in the assembly probably construct it or refer to it as a cvo, so I need to find every reference to ProfileResolver and update it. Anything that finds the type by reflection or by its name as a string would also need a look. No new test is needed. The existing build and tests should simply keep passing.